The directory helpers CheckCreateDirectory and CleanDirectory carry a leftover `ret` variable that is initialised to true and then overwritten or and-ed with a single value. This makes the simple logic harder to read. Simplify both helpers so they are easier to follow, with no change in behaviour.

CheckCreateDirectory sets `ret` to true, creates the directory if Directory.Exists says it is missing, and then does `ret &= Directory.Exists(dir)` before returning it. Since `ret` starts as true, the and-assignment just yields Directory.Exists(dir), so I can return that call directly. CleanDirectory declares `ret = true` and then overwrites it at once with the result of CheckCreateDirectory. Declaring `ret` at that assignment removes the dead initial value. The `if (ret)` guard that follows still decides whether anything gets deleted, so the documented behaviour stays the same: a missing directory is created first, and if it still does not exist nothing is deleted and false is returned.

This is purely a readability cleanup. Exceptions from CreateDirectory are still not caught, and the trace messages do not change. I am leaving the rest of CleanDirectory alone. Existing tests on the return values should still pass without any changes.